When the Ts and Cs page is launched again shortly after an earlier internet-connection watcher has been told to stop, the old watcher can miss the stop and keep running next to the new one. Each page fetch also leaves its HTTP response and stream open. Only one watcher should run at a time, and fetches should release their connections.

Each launch creates a fresh CheckForInternetConnectionThread and sets bThreadRunning to true. The old watcher probably decides when to quit by reading that shared flag. If it is told to stop but has not yet looked at the flag when the next launch sets it back to true, it never sees the stop and keeps polling beside the new thread. A second flag or a cancellation token per thread would also fix this, but that means more state. Joining the previous thread before replacing it uses the existing field and orders the two threads directly. Join returns at once if the old thread has already finished. It would block if the old thread was never told to stop, so I still need to check that every path reaching this point has stopped the previous watcher first.

In the page reader, HttpWebResponse and its Stream are never disposed, which probably holds connections open across retries. Declaring both with using releases them even when reading throws. A test should stop and relaunch the watcher quickly and confirm that only one thread remains. It should also confirm that repeated fetches do not run out of connections.